The settings dialog (CSetWindow) gives no reliable way to know when the user has saved. Callers react to the dialog closing, so they reapply style, language and units even when nothing was saved. Subscribers to SavedChangeEventsHandler should be told exactly once when settings are saved, and never when the dialog is only shown and dismissed. That way the example app and other hosts update only on a real save.

Right now the save handler in CSetWindow writes LangSub.THIS_LANG and the styleColor field from the combo boxes, sets isclose and starts timer1, which probably fades the form and closes it. SavedChangeEventsHandler is never raised there, so a host cannot tell a save from any other close. The example form hooks FormClosed to copy dialog.StyleColor, the language and the units into its controls. That fires on every close, not only after a save. I'll raise SavedChangeEventsHandler in the save path with a null check. It goes after the language and style values are written, so subscribers read the new values, and before isclose and the timer start, so it fires while the dialog is still alive. Then I'll switch the example from FormClosed to the event. I'm not adding a separate flag for FormClosed listeners to check, because an event at the point of saving says the same thing more plainly.

The tests should count how often the event fires. The test that opens the dialog and checks the localized label text, the Kelvin item and the main window's opacity never saves, so the count must stay at 0. The test that sets Kelvin, ft and the style and then saves must see exactly 1, alongside the existing checks on Temperature, Length, StyleColor and THIS_LANG.